Checking for a game patch only works on one machine: the game version is always read from a single hard-coded World of Warcraft location, so it fails or reads the wrong file for any other install. It should read the executable of the instance actually being checked. Separately, cleaning up orphaned or null add-on entries after an upgrade should simply drop them from the list.

CheckForPatch calls CPatchManager.GetGameVersion, which reads FileVersionInfo from a fixed drive path. Anyone whose game lives elsewhere, or who manages a different game, gets a FileNotFoundException or a version for the wrong install. The instance already knows its InstallPath and its Game.ExecutableFilename, so I'll have GetGameVersion take the executable path and let CheckForPatch pass Path.Combine of the two. It still throws if that file is missing, which seems right; I'll fix the doc comment so it no longer mentions a fixed path. Any other callers of GetGameVersion probably need updating too.

In the upgrade cleanup, entries that are null or have no ParentAddOn go through RemoveAddOn(pInstalledAddon.Id). For a null entry that dereference throws, and for a parentless one RemoveAddOn probably does more than drop a list item. I'll remove them directly with mInstalledAddOns.RemoveSafely, still copying into pList first because the collection changes. A test should load a list containing such entries and check they disappear without touching files.